The settings loader in the Tool.Set form reads many config files (UI style, border, cut/scale, font/move, print animation, safe area, and the shared key:value files). Every LINQ predicate it passes to FirstOrDefault or Any spells out the lambda parameter type, as in (string a) => .... The explicit type adds nothing, since the collections are already string arrays, and it makes the many repeated lookups noisier than the rest of the code. I'd like these predicates written in the ordinary implicitly typed style, with no change to which lines match or to what any control ends up showing.

The loading code reads each config file with File.ReadAllLines into a string array, usually named source or lns. It then finds the relevant line with FirstOrDefault and a StartsWith predicate, or sets a checkbox from Any with a Trim() equality test. Every one of these predicates is written with an explicitly typed parameter, (string a) => .... This applies in the per-file blocks and in the shared helpers: Load_CommonSet_Enable, Load_CommonSet_DefaultTrue_EnableNot, Load_CommonSet_Combobox, Load_CommonSet_Text, the numeric loader and the one above it.

Nothing is functionally wrong here. The issue is readability. The element type is already fixed by string[], so the compiler infers the parameter as string either way. The explicit annotation is repeated dozens of times and stands out against normal C# style. It also makes long runs like the fourteen checkBox1 to checkBox14 assignments harder to scan.

My plan is a purely mechanical rewrite: each (string a) => becomes a =>, and the predicate bodies stay exactly as they are. I'm not tempted to go further, for example by folding the repeated "find line, check null, try-parse" blocks into a helper or changing the matching rules. The comments in the file document the matching behaviour on purpose. "Text:" must not match TextInput: or TextSelect:. Matching on key + ":" stops enable_tmplt_gif_to_video from picking up the _fmt line. The checkbox lines require the whole trimmed "key:1" text. Keeping this change to syntax only means none of that behaviour can shift, and the review stays trivial.

There are a few edge cases to keep in mind even for a syntax-only change. Lambdas that capture a local, such as key in the ui-type and page_slt blocks and TextInput:, still capture the same variable. Where key is reassigned between lookups, each lambda still runs immediately inside FirstOrDefault, so it sees the current value, just as before. Overload resolution doesn't change either: FirstOrDefault and Any on string[] have only the Func<string,bool> predicate forms in play here, so the inferred type matches the old explicit one. Empty arrays, such as new string[0] when border.white or the font file is missing, still give null or false.

Nothing else should need to change. This is a single-file edit, and the callers of the Load_CommonSet_* helpers keep the same signatures. I will still search the file for any leftover "(string a)" so the style ends up consistent, and make sure no lambda with a different parameter name was missed.

For testing, compiling is the main check, since a wrong inference would fail to build. Beyond that, a quick load of the form against sample config files should show the same control states as before. It should cover a "Text:" line alongside TextInput:/TextSelect: lines, a key that is a prefix of a longer key, and a checkbox line with spaces around the colon that must stay unchecked. It should also cover a missing border.white file, so the empty-array path is exercised.